The history engine's log calls no longer compile. The severity enum names and the runtime source identifiers they use no longer match the logging API. Redundancy merge failures and file-read exceptions in the history code need to keep being logged at the same levels, tagged as coming from history.

There are two calls to RuntimeLogger.Log here. One is in the bare catch around merging a received redundancy history file, logged at Error. The other is in the exception handler of getHistoryDataFromFile, logged at Debug. Both pass LogLevel.MessageSeverity.Error/Debug and RuntimeSource.History, and those names are out of step with the logger's enums. Other modules are being moved to new names at the same time, for example ERROR/DEBUG/WARNING and RuntimeSource.EVENTS.

For this file, the existing members map to MessageSeverity.ERROR and DEBUG and to RuntimeSource.NTHISTORY. Severities stay as they were and so does the message text. I am not adding an alias or compatibility shim on the enum. Other call sites are updated directly, so I do the same here. The other files are not consistent with each other: one uses lowercase debug/error, and one keeps Error/Debug with RuntimeSource.ConfigSuite. I still need to check which LogLevel/MessageSeverity type each file resolves to. The real test is a clean build. Beyond that, a merge or read failure should show up under the history source at the unchanged severity.